When the example prints a result object, each property appears as a single line. Collection properties, such as PowerShell property lists, and struct properties come out as bare type names, so their contents cannot be seen. The output should show their actual contents.

Right now, for a non-simple result, the printing code loops over result.GetType().GetProperties() and writes "Name: " plus property.GetValue(result). That works for strings and numbers. For anything else it leans on ToString(), which for collections and most structs only returns the type name. So I will branch on the value. Anything that is IEnumerable, except a string, gets iterated, and each item is printed. If the item has Name and Value properties, as PowerShell's property objects do, it prints as "Name: Value"; otherwise it falls back to Convert.ToString. Non-primitive, non-enum value types other than DateTime get one level of field expansion, written as "Prop.Field: value". Everything else, including null, keeps the old one-line form.

I am checking by reflection for properties named Name and Value rather than depending on a PowerShell type, so the example has no new dependency. Some edge cases I accept. Structs that expose only properties, not fields, will print nothing under the expansion branch. Nested collections are not expanded recursively. Collection items are printed without the property name in front. Decimal is a non-primitive value type, so it probably gets expanded into its fields, and I should check that. The code now uses IEnumerable and FieldInfo, so the non-generic System.Collections and System.Reflection namespaces must be imported; that still needs a look. A test should cover a string property, a list of Name/Value items, a plain list, a struct with public fields, and a null property.